The SharePoint export tests cover view exports and export logs. They do not cover provisioning a site through a web service application. Nothing checks the three things that depend on that path. First, the application that exported a site should be listed. Second, its method groups should be reachable. Third, a status id should yield a related-item plan and export progress, and that progress should be clearable. I want this path covered so that regressions are caught.

Today the seed model creates "EvveVo Office365" under the WebServiceApplication meta item. That meta item uses the generic component type. The application is not related to the web service "SharePoint", and the model does not expose its id. So any lookup by application type, or from the application to its method groups, probably finds nothing. To fix this I give WebServiceApplication its own meta item type and add a Live relation from the application to sharePoint. I also expose the id as Office365 and update the summary comment. Giving the seed the real shape is better than loosening the lookups in SharePointExportAction.

The test uses the view export model with SharePointExportAction and the seeded user. It should pin these things. For m.Portal, exactly one application comes back, named "EvveVo Office365" and marked exported. Its method groups are "Site Management" then "List Management". The related-item plan for status 11 lists "Portal" and "Apps->Portal" in that order. The status for 11 reports a percentage of 1 and two web service results. After ClearItemExportStatusCacheRequest, those results are empty. The percentage and the count of two are what I expect from the seed; I should confirm both against the action's code.